The device test that switches one device off clicks the turn-off button and then waits for, and asserts on, an exact success message box text. This ties the test to UI wording and popup timing. The test should instead check the actual outcome: the modem's device list changing.

Right now, after the search, the test clears `Ui.Messages`, selects index 3 in `cmbDeviceToOff`, sets `numLowaddressToTurnOff` to 1 and clicks `btnTurnOfDevice`. It then waits until a message shows up and requires that the messages are exactly "Set Power Off Device Successfully." That checks the popup, not whether the fake modem really dropped the device. It breaks if the wording changes, if a second message appears, or if the form stops reporting success through a message box. It also never checks the state that the next step, `SearchAgain(w, "2:7")` followed by an empty `PanelPlayers`, depends on.

I'll wait on `modem.Devices.Count == 1` instead and drop the message clearing and the assertion. The earlier assertion expects highs 2 and 4, so there are two devices before the click, and one should remain after the switch-off. The `Ui.Until` wait also acts as the check: if the count never reaches 1, the test probably fails by timeout. The empty-panel assertion afterwards stays and still pins down that the switched-off device does not bring the batch back.